The supplier form lets a supplier be saved with no clave, and it lets a foreign supplier be saved with no tax identification number. The DIOT report needs that number for suppliers outside Mexico. Saving should be refused with a clear validation message in two cases: when the clave is empty, and when the fiscal residence marks the supplier as foreign but the tax number is missing.

FrmProveedores has a Guardar routine that validates its fields before saving. I need it to check that the clave is present and show "Validación: Ingrese la clave del proveedor." when it is not. I also need it to reject a foreign supplier that lacks its fiscal number. The fiscal-residence column may not exist in every database. Load probably looks it up and stores its name in a private field, _colResidencia. The residence check should only run when that field is set, so older schemas keep working. The residence comes from the lueResidenciaFiscal lookup. The foreign check has to apply only when the residence is not national. I still need to confirm which lookup values mean national, and how the number field is named on the form.

For the test I build the form without a database. The existing helpers Campo, Llamar and Avisos, from Ventanas, let me fill controls, call the private Guardar and collect the messages it shows. First I fill only the name and expect exactly the clave message. Next I fill the clave, set _colResidencia by reflection as if Load had found the column, and pick "usa" as the residence. Now there must be exactly one message, and it must start with "Validación: Un proveedor extranjero necesita su número de identificación fiscal". I check only the prefix so the rest of the wording can still change.